Several test classes each carry their own private copy of the same two helpers: one that appends an entity to model space and returns its id, and one that reads an attribute value by tag from a block reference. The copies have drifted slightly in form and naming (AddEntity, AddEnt, Add), so a fix or change has to be made in several places. The points-edit tests should use one shared way of adding an entity and reading an attribute, with no local duplicates, so the test code stays consistent and easier to maintain.

The points-edit test class defines two private shared helpers. Att opens a BlockReference in its own transaction, walks its AttributeCollection and returns the TextString of the first AttributeReference whose Tag matches, or Nothing. AddEntity opens the block table, opens model space for write, appends the entity, registers it with AddNewlyCreatedDBObject, commits and returns the entity's ObjectId. The renumbering, interpolation and polyline tests all depend on these two.

The problem is duplication. The traffic tests, library-rules tests and points-symbols tests each have their own version of the same helpers. They differ in small ways: library-rules' AddEnt appends to CurrentSpaceId, not to the model-space record from the block table, and one version returns ent.ObjectId while another returns the id from AppendEntity. These small differences are a source of drift. The test helper class SymbolLibrary, which these tests already call for AddReference, is the natural home, so I'm placing one AddEntity and one Att there and calling them qualified, as SymbolLibrary.AddEntity and SymbolLibrary.Att.

I could keep thin local wrappers that forward to the shared versions, which would make the call sites shorter. That would only move the duplication around, though, and the qualified name makes it clear where the helper lives. So I'm deleting the local functions outright and rewriting each call. In this file that means the renumber asserts for PNR and KGNR, the HOEHE checks in the interpolation tests, and the two places that add a DBPoint and a Polyline as non-point entities.

The edge cases come from the differences between the old copies. The shared AddEntity has to put entities in model space. The CurrentSpaceId variant does the same thing only while model space is current, which it probably is in these test drawings, but that still needs a check. Every copy commits the transaction before it returns, so any caller that reads the entity afterwards sees it. The shared Att must keep returning Nothing for a missing tag, and it must match the tag exactly the way ar.Tag = tag does now. A test like the interpolation case that expects "0" relies on reading the untouched value, and a missing-tag Nothing passed to Val would quietly become 0 if the behaviour changed. The Pos helper and the point-symbol check in this file are not duplicated in the same way, so they stay local.

Other changes follow from this one. The other test classes drop their copies and switch to the shared calls. The traffic tests also pull the marking-line setup into a helper of their own. The shared methods have to be Public Shared and take (Document, Entity) and (Document, ObjectId, String) so that every call site in this file compiles unchanged apart from the qualifier. Each file that uses them may still need to import the SymbolLibrary namespace.

For testing, the existing tests serve as the check, because their assertions are unchanged. RenumberPoints_Einzel still has to skip the DBPoint that is not a point symbol and number p2 and p1 as "09" and "10". The polyline renumbering test still has to leave the far point at "1". The interpolation tests still have to read 15.0 and 12.5 from HOEHE. If the shared helpers differ from the old local ones in behaviour, these assertions are where it shows.